Several local variables in the repository classes have names that don't match what they hold. The query of a user's examination records loops over items called `manual`, and the organization's user list sits in a variable called `func`. These names mislead anyone reading the code. They should describe the data they hold, and behaviour must not change.

In this repository, the method that lists an organization's users loads every non-deleted `Users` row. It then filters in memory with `IdMainOrganization.Equals(Id)` and keeps the result in a variable named `func`, though it is a sequence of users and not a function. The user-deletion path loads every `Inspection` whose `IdUsers` matches, marks each one `Deleted`, and registers it with the unit of work. Its loop variable is called `manual`, which is unclear and unrelated to inspections. I'm renaming them to `organizationUsers` and `inspection`. Comments near both spots mention the domain terms ("organization filter", "examination records"), so the new names match them.

This is a pure rename. The filtering, the `Equals` comparison, the unconditional marking of records and the single `SaveChanges` all stay as they are. I'm applying the same cleanup in the sibling repositories, where names like `testPAV` were reused for credentials DTOs. Existing tests should pass unchanged. Tests don't need to check anything new beyond the same results and deleted flags as before.